When the half-dynamic 3D grid mode is switched on, changing the active 3D view's section box does nothing visible. Grid lines and their tags stay where the command first drew them, even though the mode claims to follow the view. I want a later change to the section box to redraw the clipped grid lines and end tags for the new box. The redraw should keep the text size and other settings chosen when the command ran, and should drop grids the new box no longer crosses. Otherwise the "dynamic" option is a static drawing under another name.

Right now the command reads the section box from the active View3D and collects the OST_Grids elements. It draws each grid as a model line clipped to the box, at the box bottom plus the offset, and places flat-grid tags at both ends. When DynamicFlag is set and there is no instance yet, it builds the singleton `instance` and gives it an ExternalEventHelper made from GetInvkeList. It then subscribes `instance.OnDocumentChanged` to DocumentChanged. So the external events do fire on later changes, but nothing handles the 创建半动态 event by actually redrawing. The existing test only checks that the event name was raised. There is also a quieter bug: `lastbox = box` is written on the command object that is running, not on `instance`, so the object that lives on never knows the box it drew for.

The fix has two parts. First, the drawing code needs to be callable from somewhere other than Execute. I'll pull it into a private DrawGrids(doc, box) that returns a Result, and have Execute call it before the dynamic-control setup, returning Cancelled if it cancels. Second, the instance needs a handler on exehelper.Executed. I'm hooking into the helper's Executed event rather than putting the redraw inside OnDocumentChanged. Document changes arrive in a context where the model can't be edited, and the external event is the path the code already set up to get back into a valid API context. In the handler I ignore every event except the 创建半动态 alias. I also return early when DynamicFlag is off, when the active view isn't a View3D, or when its section box is inactive.

I only redraw when the box has really moved. I compare the transformed Min and Max of the current box against lastbox, because comparing raw Min/Max would miss a change in the box transform. This check matters for two reasons. Unrelated edits, such as deleting an element, shouldn't wipe and rebuild the grids. And the redraw itself changes the document, which fires DocumentChanged again. Because lastbox is updated before clearing and drawing, that second pass sees an equal box and stops, so there is no loop. For the clearing I want the same logic the Clear command uses. The Clear command's Execute should call a static Clear(Document) that the handler can share. I still need to check that Clear and DrawGrids each manage their own transactions correctly when called from inside the external event.

Registration must now set `instance.lastbox = box` and attach `instance.OnExecuted` to the helper. The redraw uses whatever text size, depth and offset the command stored, so those have to stay readable by the instance. That probably means they are static; I should confirm that.

The test should shrink the section box so grid 2 no longer crosses it. After the change it should expect exactly two lines, including the A-axis line clipped to x 0..20 at z 3. Tag names should be 1, 1, A, A, and the text size should still be 2. Since the tags are queried again after each change, the tag lookup becomes a function rather than a list taken once. Clearing must still leave no model curves and no tags, and the switch-off case must still drop the redraw.